The client payment-data view (the employee's "datos de pago" information for a client) has no coverage. Loading it for a client who has just bought a plan, with no purchase date range, appears to fail inside the purchase-history query. It should return the client's identification and no automatic debit or debit account. It should also list the branch where the plan was sold and the plan's expiry date. Front-desk staff rely on this view.

The purchase-history query in the BLL filters on optional bounds with the pattern `fechaDesde == null || ... >= fechaDesde.Value.Date`, and the same for `fechaHasta`. In plain C# the short-circuit guards the `.Value`. Inside a LINQ expression, though, the provider probably evaluates the captured `fechaDesde.Value.Date` on its own when it builds the query. With a null bound that throws before the null check ever applies. The payment-data path presumably calls this query without dates, so the view breaks. I could split the query into conditional `Where` calls. The smaller fix keeps the expression as it is and uses `GetValueOrDefault().Date`, which evaluates cleanly when the bound is null, while the `== null` test still disables the filter.

For the test I reuse the existing page harness: `Vender()` sells a plan to `Cliente` at `Sucursal`, then I call `GetDatosPago(Cliente)`. The payment data likely reads the general settings row, so the test inserts `tblConfiguracion` id 1 through `ConfiguracionBll` only when `GetConfiguration(1)` returns null. That mirrors what the settings page saves and avoids a duplicate when the row already exists. The test should pin down four things. `clientID` equals the client. Both `debAuto` and `debitAccount` are null, since no automatic debit was set up. The single `sucursal` entry matching the sale's code is named "Sede " plus that code. `planActivo.fechaVcto` is one month from today, formatted dd-MM-yyyy.